On the digital page, choosing "Log(0)" for the PUSH latch writes nothing to the device. Only "Disabled" and "Log(1)" take effect. Log(0) should enable the latch and clear its state bit, the same way Log(1) sets it. Separately, choosing a DO1 offline action such as Relay Off never writes the offline enable bit, so the device keeps its old setting. Both choices should reach the device, and tests should confirm it.

The PUSH latch handlers in the various device forms share one pattern. "Disabled" clears bit 10 of register 6. "Log(1)" sets bit 10 of register 6 and bit 2 of the latch state register (23), then enables Bt_Digital_PUSHClear. Any other text falls through. For the SetMaskValue handlers that means no write at all. For the longvalue-based handlers it means the cached words are rewritten unchanged. I am adding a Log(0) branch next to each Log(1) branch. It sets the enable bit, clears bit 2 and enables the clear button. I am mirroring the existing branch in each form's own style rather than refactoring into a shared helper, because each form carries its own copy. I also need to fix the comments that say Log(0) is unhandled.

The offline action handlers rebuild longvalue2, including its 0x0100 enable bit, but they write only relaystate and relaystart. After SetValue on those two, I will write just bit 8 to latchstate with SetMaskValue, masked to 0x0100. A whole-word SetValue would clobber the latch bits that other handlers own. The tests need to pin down the actual register writes. Selecting Log(0) on a device with id 0x0902 should log "write 6 = 1024 (0x0400)". Selecting Relay Off should log "write 23..23 = 0x0100", with no seed for register 23.